The message-bus service files in the REST service start with long blocks of using directives that nothing in the file uses: IP router, ETS project and automation, team event, router overview page and group object namespaces, plus a TaldaLor extensions namespace. These hide which message types the file really depends on, add noise to every review and produce unused-import warnings. The header should list only the namespaces the code actually uses, and behaviour must stay the same.

This file's header imports more than a dozen namespaces under GALNOTO.MessageBus.Common.Message: IPRouter, ETSProject with its many Automation sub-namespaces, WoTeamEvent, RouterOverviewPage with its ScenesUpdated child, ETSProject.GroupObject and ETSProject.ScenesUpdated, plus TaldaLor.Common.Extensions. I am confident that System.Net.Sockets, the common root namespaces, Message.Database, Models and IPFilteringRules are needed, so those stay. For every other namespace I need to check, with the compiler's unused-import analysis, that no type and no extension method in the body resolves through it. Extensions namespaces are the risky case, because an extension call looks like an instance method and leaves no type name behind. If the build still passes after I drop TaldaLor.Common.Extensions, every call still binds, though possibly to a different extension method.

A leaner header can also surface or remove ambiguities. In one sibling file, ConfigurationManager becomes fully qualified, probably because of a name clash. So I rebuild the whole project rather than trusting the IDE hints file by file. Sibling services get the same cleanup, along with a few renames that appear elsewhere. Since the body of this file is untouched, behaviour can only change if a name in it binds differently. A clean build with no new warnings is the real check, and the existing message-bus tests should pass as they are.